The main view model does not build. Part of it still refers to the user, the page collection and the current page through the short names rb, rs and rt, which the other parts no longer use. It also holds a forced CRM synchronisation method that nothing calls and that depends on server classes this program does not have. Separately, the CRM pages for groups, notes, agenda, appointments, tasks, absences and announcements are registered for CRM users, but page navigation refuses them, so users land back on the current page. I want this part to compile and those pages to open for users with CRM access.

This part of the main view model sets the access flags after login and decides which page to show. It reads the user's options (Option_CRM_Acceder_Admin_Uniquement, Profil_Geolocalisation, Liste_Cube_User) from a field called rb. It looks pages up in rs and falls back to rt when a page is refused. The other parts of the class have moved to WinUser for the user, _pages for the page dictionary, _pageCourante for the current page, and _session and _synchroCRM for the session and CRM synchronisation objects. This part was not updated, so it points at names that probably no longer exist. The fix is to rename these references. The logic stays the same: the admin-fields flag is still Acces_Admin_Param and the admin-only option, and the cube access test is still a count greater than zero.

The navigation problem is separate and is a real behaviour bug. Application_Init_User_Pages registers SOCIETES, CONTACTS, GROUPES, NOTES, RDV, TACHES, ABSENCES and ANNONCES, plus AGENDA, when Model.Acces_CRM is true. The authorisation switch in the page change code only lists the older CRM page identifiers, such as the opportunity pages and the CRM custom-fields admin page, under the Acces_CRM branch. For the other identifiers, _IsPageAutorisee probably stays false, and the user is sent back to _pageCourante even though the page exists. I am adding GROUPES, NOTES, AGENDA, RDV, TACHES, ABSENCES and ANNONCES to the case group that sets _IsPageAutorisee from Model.Acces_CRM. That way access matches how the pages are registered. SOCIETES, CONTACTS, OPPORTUNITES and CUBES also need a look. Their cases may be handled elsewhere in the switch, and I should check rather than assume. OPPORTUNITES in particular is only registered when Acces_Module_Opportunites is set.

I considered letting the dictionary alone decide, by showing any page that _pages contains. The switch exists to tie pages to rights, though. Keeping one rule per page, next to the existing CRM cases, is clearer than dropping that rule. Either way the ContainsKey check still protects against a page the user was never given.

ExecuterSynchroForceeCRM is never called. It depends on CSServeur, CSSyncData and Actions.ActionModel, none of which exist in this program, so it alone would stop the build. I am not rewriting it to use the current synchronisation objects, because nothing needs it. I am moving it, unchanged, into a partial file that stays out of the build alongside other uncalled pieces. That keeps the code available for reference without compiling it. The command that wraps ExecuterSynchroForceeAsync stays where it is.

There is an edge case in the fallback. If _pageCourante is not a key in _pages, for example after the pages are rebuilt for a user without CRM while the current page was a CRM list, indexing throws. Application_Init_User_Pages always adds ACCUEIL, so the caller probably resets _pageCourante safely, but that still needs a look. I also have to check that the enum actually has every identifier I list, and that the other partial files declare WinUser, _pages and _pageCourante with the types this code expects.

A test should check three things. A CRM user can navigate to each of the seven pages and sees that page's view model. A user without CRM access asking for the same pages stays on the current page. The cube flag follows whether WinUser.Liste_Cube_User is empty. A build check should confirm that no reference to rb, rs, rt or the removed method is left in the compiled files.